The POST helper sends form values as they are, so a value holding characters like "&", "=", spaces or "+" arrives at the server split or altered. Form keys and values should reach the server exactly as given, and requests should not leak responses or crash on network failures.

The POST method builds its body by joining each key and value from the dictionary with "=" and "&" through AppendFormat, with nothing escaped. A value such as "a&b=c d+" therefore breaks into extra pairs, and the space and "+" are read back wrongly on the server. I will pass both the key and the value through WebUtility.UrlEncode in both branches, for the first pair and for the ones after it. That gives form encoding, with a space as "+" and "&", "=", "+" as percent escapes, which fits a form body. The test should send such a value and check that the raw body arrives as "word=a%26b%3Dc+d%2B" after the plain pairs.

While in here, I see that neither method ever closes the response. I will call rsp.Close() after ReadToEnd. In POST, the WebException handler takes e.Response, which is null on a connection failure, and the next line then dereferences it. I will return "error" when rsp is null.